This file's using block carries many namespace imports that nothing in it uses. Examples are Cyroto.Bases.Classes, Cyroto.Client.Data, Cyroto.Controls.CyrotoSmartTab, the WFControlPro CheckBox namespaces and the UtilityNorm/UtilitySys imports. They clutter the header and tie the file to assemblies it does not need. The file should import only the namespaces it actually uses.

The header imports a long list of namespaces, and I believe most are leftovers. This is probably copy-paste residue from sibling forms, since the same cleanup is going on in several other files. Each stale import hides what the file really depends on. The UtilityNorm and UtilitySys ones also keep a dependency on those projects alive for no reason. I'm keeping the ones the code plausibly still needs: Cyroto.Bases, Cyroto.Bases.ClassBases, Cyroto.Client, Cyroto.Client.BizUI, Cyroto.Controls, Cyroto.Client.Controls.Tab and the BizUIS namespaces. Everything else in this block goes.

The main risk is a type that only resolves through one of the dropped namespaces, or an extension method brought in by one. That would show up as a compile error, so a clean build is the real check. Another risk is that removing an import makes some short name bind to a different type. In the other file, `Interfaces.Interfaces.ExcuteActionArgs` got fully qualified, so I need to look for similar partial qualifications here. I also leave a few blank lines where groups were, which is harmless.